Two message constants in the vault publisher have names that do not match their text. "BlockMissingJobParmsEC2" is the message for an empty job parameter, and "BlockMissingParameter" is the message for an invalid value. They should be renamed to say what they report, so that readers and callers pick the right one.

Today, when the DI_Cn job parameter decodes to null or whitespace, the code throws with Tools.BlockMissingJobParmsEC2. That constant's text is "The job parameter {0} is empty.", but the name reads like a numbered copy of BlockMissingJobParmsEC. When a VaultClientLinkTypes entry fails to qualify, the code throws with Tools.BlockMissingParameter, whose text says the parameter "has the invalid value '{1}': {2}". Nothing about that case is missing.

I rename the two constants to BlockEmptyJobParmsEC and BlockInvalidParameter and update both throw sites. I keep the message text and format arguments as they are, so the exception output does not change. I prefer renaming to rewording the strings, because the messages are correct and only the names mislead. Other references to the old names may exist elsewhere and still need a look, since the build will fail on any leftover reference. A test should assert the exact messages for an empty DI_Cn and for a non-integer link type.